The lobby test helper wipes recorded engine exceptions, server requests and logged events after the lobby loads, so errors raised while a returning player enters the lobby go unnoticed. Tests should see what startup did, and the Facebook-account test should fail on any exception.

Lobby currently does two things beyond starting the session. Before starting, it hand-resets GlobalScript.profilesIds and the fromTopTen and fromChallengeScene flags. After "wait 4", it zeroes Engine.ExceptionCount and clears Engine.Exceptions, GameServer.Requests and BridgeClass.LoggedEvents. Its comment says what happened before does not count. That means an exception thrown while the lobby loads is discarded before any assertion can see it. The global reset is also something a fresh Session.ReturningPlayer probably already handles, which needs a look to confirm. I will drop both the pre-start reset and the post-wait clearing, keeping only session creation and the wait, and reword the comment.

The cost is that request counts now include anything sent during startup. The addFacebookAccount test's Count("ASN") of 3 has to be checked against that, along with any other Count or Sent assertions in the file. That test should also end with game.NoExceptions(), so a failure anywhere along the login, profile and account flow, including the lobby start, makes it fail.